Several identifiers in the capture and audio code have misleading or misspelled names. One example is the variable named `affinity` that actually holds a window's extended style. Names like these make the code harder to read and maintain. They should be corrected so each name matches what it holds, with no change in behaviour.

In this window setup code, I first set the display affinity to ExcludeFromCapture. Then I read the extended style with GetWindowLong using GWL_EX_STYLE and store it in a variable called `affinity`. After that, I write the style back with WS_EX_TOOLWINDOW set and WS_EX_APPWINDOW cleared, so the window stays out of ALT-TAB. Calling the local `affinity` suggests it is connected to the display-affinity call just above, when it is really the ex-style bits. Renaming it to `exStyle` fixes that. The change is purely local, and the bitwise expression stays exactly the same.

The same cleanup applies to other misnamed identifiers in the project: `_isRecordingStated`, the `Speacker` icon fields, `hBmpTest`, `ratioWidthByHeight` (which actually holds height divided by width), and `BuildNecessaryFileNotFoundExceptionErrorMessage`. These are private or local names, so every use has to be renamed consistently within its own file. No behaviour changes, so there is nothing new to test. A build that succeeds, plus the window still being hidden from ALT-TAB, is the check.